Three problems with the team labels on the fight-team grid. Dropping a dragged label onto another fight often does nothing, because the target shape under the pointer is not found. When a drop does swap with the target's top label, the drag stays active afterwards, so further mouse movement keeps acting on it. Clicking a team label to record a match result always passes Team1 as the current team and Team2 as the winner, whichever label was clicked. Drops should find their target, every drop should end the drag, and a click should credit the clicked label's team.

In the mouse-move handler I run VisualTreeHelper.HitTest from this.Root with a filter that collects ShapeViewModel data contexts belonging to a FightTeam grid, other than this label's own cell. Any element that fails the filter returns HitTestFilterBehavior.Stop. Stop ends the whole hit test, not just that branch, so the first non-matching element (the root panel or some layout wrapper) ends the search before any nested shape cell is reached. Returning ContinueSkipSelf skips only the failing element and still tests its children, which is what the collection needs. Matching elements keep returning Continue. I also rewrite the comment above the filter, which wrongly says that a failure only stops descent.

In the swap branch the comment says the early return is there so that DragStart is kept, while every other outcome clears it. That is why the drag lingers after a swap. I set DragStart to null right after calling Swap with fight.LeftTopLabel, before the return, and update the comment. A test should check that DragStart is null after a successful swap and that a later move does not swap again.

In the click handler, whenever both fight.Team1 and fight.Team2 are ITeamModel, FightTeamMatch is called with Team1 as the current team and Team2 as the winner, so both labels report the same winner. I limit that branch to this.Index == 0 and change its comment to say the clicked label's team is the winner. I still need to check which team the label at index 0 shows, and make sure the other label reaches a path that passes the teams the other way round. Otherwise its click now records nothing. Tests should click each label with both teams set and assert which team becomes the winner. They should also cover the case where one team slot is empty.